The SharedUI project has collected many using directives that no longer reference anything, such as in the orders page code-behind and several other files. They add IDE and compiler noise and hide real dependencies. Clean them out without changing behavior.

The orders page file in SharedUI.Pages.Orders imports SharedUI.Pages.Products, SharedUI.Pages.User and TelvoFen.Shared.Models.Orders.DeliveryAddress. The rest of the file probably uses no type from these namespaces, so the directives are dead weight. They show up as unnecessary-using hints and suggest links between the orders page and the product and user pages that probably do not exist. Other files across SharedUI have the same leftovers, including a few aliases like Device and WishList and a static import of ResourcesExtension. I am cleaning them all in one sweep, not file by file.

The main risk is extension methods and Razor-visible types, since an import can be in use without any type name in the code. For each directive I rely on the compiler's unused-import analysis, not on text search. I also need to check that removing the aliases does not make Device or WishList ambiguous where they are still used. There is no new behavior to test. The proof is that the solution builds cleanly with no new errors and the existing tests still pass.